The UI code is full of casts that do nothing, such as casting to a type a value already has or casting both sides of a float division. They make simple expressions harder to read and hide the few conversions that do matter. Remove these no-op casts throughout the UI, including the military rank window, with no change in behaviour.

In this window, two expressions carry casts the compiler does not need. The skill loop compares `(long)data.military_skill_id` against `GameCenter.campMng.curChooseId`. I expect C#'s implicit numeric promotion to produce the same comparison without the explicit widening, but I still need to check the declared types of both fields. The rank-progress bar computes `slider.value` by casting both `CurMilitaryExp` and `NeedMilitaryExp` to float. Casting only the divisor is enough, because the other operand is then promoted and the division stays floating-point rather than integer. The existing comment about a zero `NeedMilitaryExp` giving infinity or NaN still holds, since the arithmetic is unchanged.

I keep the cast on the divisor rather than the dividend so the form matches the other progress bars being tidied the same way, such as `honorSlider` and the experience bar, and so a reader can see where the float conversion happens. Each edit is a compile-only change, so the build itself is the main check. A small test could pin down that 30 of 120 still gives 0.25, not 0, and that the chosen skill still matches by id.